The bid-evaluation code is hard to read because two joker flags are misnamed. The flag checked against the Little Joker suit is called hasBJ, and the one checked against the Big Joker suit is called hasOL. A comment even has to warn readers that each name points at the other joker. The method that converts cards to low values also has an inconsistent capital letter in its name. Anyone changing the bid rules can easily misread which joker a condition needs. The names should say what they hold, and bidding behaviour must stay exactly the same.

Right now the bid evaluator groups the hand by suit and sets two booleans from those groups. hasBJ is true when there is a group whose suit is Card.SuitDefinitions.LJ. hasOL is true when there is a group for Card.SuitDefinitions.BJ. Every high-bid and low-bid rule then tests these flags. Some rules need either joker (hasBJ || hasOL), some need both (hasBJ && hasOL), and the two "ace outside the bid suit raises 4 to 5" checks write the test as hasOL || hasBJ. The comment above the declarations admits that each flag tracks the other joker's suit name. That explanation exists only because the names are wrong.

The cause is plain naming. "BJ" reads as Big Joker but holds the Little Joker test, and "OL" matches no suit name at all. I could keep the names and swap the two Where predicates so that hasBJ really means BJ. That would still leave hasOL unexplained. I prefer names spelled out in full, hasLittleJoker for the LJ group and hasBigJoker for the BJ group, because they cannot be confused with the suit enum abbreviations. The apologetic part of the comment can then go, leaving only the note that most rules need one joker or both.

Behaviour must not move. Every use of the flags is either a symmetric OR or a symmetric AND of the two, so the mapping between name and suit has never changed any outcome. A mechanical rename that keeps each flag bound to its current predicate is therefore safe. Reordering the operands in the two "raise to 5" checks is also harmless, since both operands are plain booleans with no side effects. The three-clause form v.hasAce || hasLittleJoker || hasBigJoker keeps the same truth table too. I have to be careful not to turn an OR into an AND anywhere while editing the many branches.

While I'm here, ChangetoLowValues becomes ChangeToLowValues. The method sets any card with value over 13 to 13 - value through a temporary newV that is declared outside the loop. I'll assign 13 - card.value straight to card.value and drop the temporary. The card's model is still re-initialised with the new value and suit, and the list is still returned. The call inside the isLow branch that passes deck.Cards must be renamed, and so must the comment in the restore code that names the method. Any other callers in the project probably exist only in this partial class, but I still need to search for them so the build doesn't break.

The related files get the same kind of cleanup. An int misnamed as a bool becomes betterCount. A leftover winPlayer2 becomes winPlayer. currentCards_L becomes shownCards. Two lead-choosing methods take includeTrump directly instead of copying a descend parameter into it, which means their call sites need checking.

For tests, I'd pin the bid result (highBid, lowBid, maxHigh, maxLow and the chosen suit) for hands with no joker, only the Little Joker, only the Big Joker, and both. Those cases catch any AND/OR slip in the renamed branches. For the low-value conversion, a test should confirm that an ace at 14 becomes -1, that cards at 13 or below stay the same, and that the restore step's 13 - value maps converted cards back to their originals.